Campaign tutorials cannot steer the planet menus today. A campaign's controller cannot block an action such as opening the build menu from a planet's wheel, and it is not told when the planet list closes, because the base controller's hooks cannot be overridden. Separately, a defence drone launched from a planet always leaves with level-one lasers, even after better lasers have been invented. Tutorials need to gate and follow the player's steps, and drones should carry the lasers the player has earned.

FlowController already has ActionAllowed(int a, int b), which returns true, and PlanetSelectClosed(), which does nothing. Their comments say a campaign's tutorial may hold the player back or wait on them, but neither is virtual. A subclass can only hide them, and the game calls them through the base reference, so a tutorial's version never runs. Making both virtual is the smallest fix. It lets a campaign controller decide directly, so I don't need a separate callback or flag on the base. I should still check that every caller goes through RelativityGame.CurrentFlowController and not a cached concrete type.

The drone case is in the build queue code. When a Build_DefenceDrone finishes, it creates a docked ship and then sets drone.LasersLevel = 1. NewDockedShip probably already gives the ship the lasers from the invention flags, so that assignment knocks it back down. Taking Math.Max with 1 keeps the promised minimum of 1 and stops overwriting a higher invented level.

The test's CampaignController needs overrides for both hooks. ActionAllowed refuses only the pair (1, 5) while BuildsAllowed is false, which is probably the wheel's build entry on D. PlanetSelectClosed counts its calls. In the menu-closing test, the count should be 2 once Back has closed everything, since that test probably closes the planet list twice. In the wheel test, with builds disallowed, opening D on a planet's wheel should give nothing, while A still opens a ShipSelectionPopup, so the block stays narrow. In the build-queue test, I set InventionFlags[InventionInfo.Invention_Lasers] to 2 before queueing. The drone that launches, DockedListHead on autopilot, should then have LasersLevel 2. That pins down that the drone keeps the invented level and is not reset to 1.